The COM interop interfaces in Interop.DNSSDK mark hidden members and interfaces with raw numbers such as TypeLibFunc(64) or TypeLibType(4304), sometimes written with short casts or in hex. A reader cannot tell what these numbers mean without looking up the flag tables. They should be written as the named TypeLibFuncFlags and TypeLibTypeFlags values, and COM behaviour must not change.

In this file the IVoiceDictation and LastResults getters, on both the base interface and the derived one that redeclares LastResults with new, carry TypeLibFunc(64). TypeLibFuncFlags.FHidden is 0x40, which is 64, so replacing the literal with the enum member gives the same metadata. Only the argument changes. DispId, MethodImpl, the IUnknown return marshalling and the attribute order stay exactly as they are. The other interop files use the same literal in other spellings: ((short)(64)), (short) 0x40, and 64 in attribute lists of varying order. I'm treating all of them alike. In those files TypeLibType 4304 (0x10d0) becomes FHidden | FDual | FNonExtensible | FDispatchable, and TypeLibFunc(1) becomes FRestricted on the DispId(-4) GetEnumerator.

A hex or decimal comment next to the number would be less work, but the enum constructors already exist and say what the number means with no way to get out of step. The risk is an OR that doesn't add back up to the old value, so I check 0x40+0x10+0x80+0x1000 = 0x10d0. The C# compiler will reject an enum member name that doesn't exist. A test could reflect over these interfaces and check that each TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value equals the old number.